When the alarm log window is reopened for a different alarm manager, the previous project item still delivers design-mode changes to it. The window size and saved configuration are also applied again, discarding the current layout. Only the current item's design-mode changes should reach the window, and the configuration should load once per form.

OpenWindow returns early with ActivateWindow when the alarm manager's ProjectItem matches the bound one. For any other item it rebinds m_window.AlarmManager and the related state, sets Text, and subscribes DisignModeChanging on the new projectItem. It never unsubscribes from the item it was bound to before. So every previously bound item keeps the form alive and keeps calling DisignModeChanging. After the subscription the method also resets Size to the 1780×700 default and runs the configuration load again, which undoes whatever the user arranged in the already-built window.

Before rebinding, I will read the current ProjectItem and, if it is not null, remove DisignModeChanging from it. That covers the first open, where nothing is bound yet. After subscribing on the new item, I will treat a non-null _newTabControl as a sign that the form has already been set up (probably by the earlier configuration load, which still needs a check). In that case I only activate the window and return m_window, so the default size and the configuration load are skipped. I will also change the comment to say the load happens once per form.

A test should switch between two project items and confirm that toggling design mode on the first no longer calls the handler. It should also confirm that the second open keeps the existing size and configuration.